The PushConfigAudioLinks Courier activity declares readonly fields for a resilience strategy and a logger, but nothing ever assigns them. The activity therefore can't apply retries or log through them. It should get its collaborators from dependency injection like the other matching activities.

Right now PushConfigAudioLinks declares readonly _matchingResilienceStrategy and _logger, and no constructor sets them. ExecuteActivity probably relies on the strategy to wrap device calls, so it would hit null. The base class MatchingActivityBase also needs a device communication adapter, a device API hub repository and a logger. The simplest fix that matches how readonly fields are meant to be used is a constructor. It takes IDeviceCommunicationAdapter, IDeviceApiHubRepository, IMatchingResilienceStrategy and ILogger<PushConfigAudioLinks>, passes the first two plus the logger up to the base constructor, and assigns the strategy and logger to the fields. I'd rather do that than resolve services inside the activity.

IMatchingResilienceStrategy gets registered as a singleton next to the Polly-based MatchingResilienceStrategy. It retries exceptions, null results, and any result whose ErrorType isn't None. AddActivities already registers the activity so MassTransit can build it. A test should build the activity through the container and check that executing it uses the injected strategy without a null reference.